Saving entities whose DateTime values are UTC does not reliably store them as plain timestamps. Audit timestamps are stamped after the UTC conversion runs, and the SaveChanges(bool) overloads skip conversion entirely. Every save path should store unspecified-kind values, and the automation schema needs its execution-outcome telemetry id sequence.

Right now the parameterless SaveChanges and SaveChangesAsync call ConvertUtcToUnspecified and then the base method. That dispatches into the bool overloads, and those run ApplyAuditionableEntities only after the conversion has already happened, so audit values keep DateTimeKind.Utc. Callers who use the bool overloads directly get no conversion at all. The conversion also assigns property.CurrentValue, which probably does nothing, because EF compares DateTimes without their Kind. The fix is to call ConvertUtcToUnspecified inside both bool overloads, right after ApplyAuditionableEntities, and drop the calls from the parameterless pair. Putting it in the bool overloads, rather than keeping the early call, covers every path once and in the right order.

The conversion should write through PropertyInfo onto the entity. Shadow properties have no PropertyInfo, so they are skipped, and I need to check that none of them carry UTC values. I also register execution_outcome_telemetry_id_seq in the automation schema. I still need to confirm that a migration creates it and that MapTimestampsWithoutTimeZone is actually invoked from OnModelCreating. Tests should save an audited entity through each overload and assert that the stored timestamps come back unspecified.